A range slider renders its HTML by mixing the tooltip text straight into a formatting template. A tooltip containing curly braces, like "{0}" or a lone "{", throws an error or pulls in other values. Any tooltip text should appear literally in the title attribute.

Right now the slider markup is built with string.Format, but tooltipValue is joined into the format string itself, before formatting runs. string.Format then reads the tooltip as part of the template. A lone brace makes it throw a FormatException. Something like "{2}" is silently replaced with the step value, and "{0}" with Name.Text. The other values, such as step, min, max and the style string, are already passed as arguments, so only the tooltip has this problem.

I want the tooltip to be one more argument, at a new index {8} inside the title='...' attribute. The template becomes a fully literal verbatim string, and the arguments follow the existing pattern. I could escape the braces in the tooltip instead, but that is fragile and inconsistent with the rest of the call. Every other placeholder keeps its index, so the output for plain tooltips stays the same. A test should render a slider whose tooltip contains "{", "}" and "{0}". It should check that no exception is thrown and that the title attribute holds the text exactly. It should also confirm that a plain tooltip produces the same markup as today.